The runtime session keeps its own small helpers for running a parameterised SQL statement and for reading a single value, and other parts of the runtime (class storage, attachments, the database's table check) repeat the same create-command, execute-or-read, dispose sequence by hand. Commands also carry per-parameter type lists that SQLite does not need, and a few places still cast collections that are already typed as DataObject. I want one shared way on the database to run a statement and fetch a scalar, with these copies gone, so the SQL plumbing is consistent and shorter to read.

The session today has two private helpers at the bottom of the file. ExecuteSql opens an InDbCommand from Db and executes it with the given parameters. QueryValue opens a command, runs a reader and returns the first field of the first row, or null when there is no row or the value is DBNull. GenerateId, GenerateRegNo, GetIdGroups and the id-converter building all go through these helpers. The class storage, the attachments code and the database's own TableExists do the same work inline, each with its own using blocks, and the storage also builds DataType arrays for a command that only uses them to pick a conversion.

The real cause is that the database type exposes only CreateCommand and a parameterless Execute. Every caller that needs parameters or a scalar has to write its own wrapper, and the session's wrapper is private, so nobody else can use it. I give the database an Execute that takes values and an internal QueryValue with exactly the session's semantics: first field of the first row, with null for no row or NULL. The session then calls Db.Execute and Db.QueryValue directly, and its private copies go away. I keep the name and behaviour of QueryValue the same so that every call site in the session keeps its meaning. Because QueryValue is internal on the database, I still need to check that the runtime can reach it across the project boundary.

The other obvious option is to leave the helpers in the session and make them shared. That keeps the SQL code away from the type that owns the connection and does nothing for the storage or attachment code. Putting them on the database also lets TableExists and the storage's count query use the same path. At the same time I drop the parameter type arrays. SQLite takes the value as is, and the conversion to a database value can decide from the value itself, so CreateCommand can keep its signature while ignoring the types.

The null contract is the edge case that matters. GenerateRegNo inserts the counter row when the lookup returns null and updates it otherwise. GetIdGroups inserts the own group when the GlobalId lookup is null. Those paths must behave exactly as before. MAX([LocalId]) on an empty table would come back as null and Convert.ToInt32 would make it 0. In practice GetIdGroups has already ensured the own group row exists before that query runs. In GenerateId the update and the read run between the transaction calls on Db, and the commands are still created from the same Db. So they should take part in the transaction as before, though that is worth confirming.

The Cast<DataObject>() in the external-links code is only noise if that Query overload already yields DataObject. I am removing the same casts elsewhere, where GetChilds and Childs are already enumerable as their element types. I still need to check the return type of the three-argument Query before relying on it.

Tests should cover these cases. The first GenerateRegNo on an empty counter table returns "1" and the next returns "2". GenerateId advances LastNumber by count and returns the right range, and a first call creates the own id group with a braced upper-case GUID. Converting foreign groups reuses a known GlobalId and gives a new one the next LocalId. TableExists is true and false for existing and missing tables regardless of case. Storage updates and deletes still hit the right rows without type hints.